In the scene setup, two problems need fixing. First, when a paddle pushes, a shot that enters the push zone still damages the paddle, so pushing doesn't protect the player. This shows up for player two in split screen. Second, the singleplayer arena places two trash pieces for the cleaner crane. It should have one, so the crane fetches one piece and drops it back at its start.

Right now the paddle's push trigger is a child object with a trigger box collider and no body of its own. In Unity, a collider without its own rigidbody is probably treated as part of the parent's body. So a shot that overlaps the push zone is reported against the paddle itself and counts as a hit, even while the push is active. I want the push zone to be its own physics body, kinematic and without gravity, so its trigger events stay separate from the paddle's. Moving or resizing the trigger would not fix this, because the problem is which body owns the collider, not where it sits. I still need to check that the push logic finds shots through the trigger's own callbacks and not through the paddle's, and that the trigger still follows the paddle when it moves. A test should start split screen and tap player two's push key. Then it should check that the trigger's tag is "Push2" and that a shot fired into the zone leaves health at 100. A second shot after the push ends should do its normal damage.

For the cleaner, the loop over two spawn points becomes a single trash object at (7, 0.25, 3). It keeps the same body, box and target registration. With one piece, the "Trash" lookup is unambiguous and the crane's fetch-and-drop cycle runs the same way every time. A test should wait for the trash to turn kinematic while parented to the magnet. It should then check that the trash is released near the magnet's starting position, lands, and that spherical gravity is switched off afterwards.